Dates exchanged with clients come out wrong. On the wire a date is a double holding Java's milliseconds since 1970 UTC, but the serializer reads and writes raw .NET ticks. Dates must survive an encode/decode round trip and match what Java clients send and expect.

Today, in read mode, sDate takes the double from srcBytes, casts it to long, and passes it to new DateTime(l_value). That treats Java epoch milliseconds as .NET ticks, so the result lands early in year one. In write mode it puts value_Renamed.Ticks on the wire, which is a count of 100ns units since year 0001, not milliseconds since 1970. Both directions need to convert. On read, I go through DateTimeOffset.FromUnixTimeMilliseconds and take LocalDateTime. On write, I convert to UTC and call ToUnixTimeMilliseconds. DateTime.MinValue must still map to 0. Otherwise the UTC conversion of MinValue gives a negative value, and the non-positive read path would not bring it back. The existing branch on l_value > 281474976710655L still decides how the value is written, and that stays as it is.

The same unit confusion shows up in the connection guard. It compares now.Ticks against client timestamps and against its 1000/4000/1800000 windows, which are in milliseconds. That comparison needs a Java-millis conversion too. A test should pin down two things. First, a local date with milliseconds serializes to exactly new DateTimeOffset(date).ToUnixTimeMilliseconds(). Second, reading it back returns the equal DateTime.